When a return-in (退入) receipt is printed, its line numbers start at 1 only the first time. Printing it again, or printing another return, continues the count from where the last print stopped. Every printed return receipt should number its lines from 1.

The return-in branch of the print-list query selects from jxc_trd_rtninlist, left joins jxc_good_baseinfo and jxc_s_user, and filters on RtnNo. The line number (dj_sn) is probably built with a MySQL session variable, something like @x:=@x+1 elsewhere in the select list. Nothing in this branch resets @x. A session variable keeps its value for the life of the connection, and pooled connections are reused, so each later print carries on from the last value. I should also check whether the other print branches share this pattern.

I plan to cross join a one-row derived table, (select @x:=0) r, into the FROM clause, so the reset runs inside the same statement. A separate "set @x=0" would have to run on the same connection as the query. Numbering the rows in C# after the fetch would mean changing the consumers of dj_sn. I will add a test that inserts two return lines under one RtnNo, calls GetPrintList twice, and expects the dj_sn values to be exactly 1 and 2 on both calls.